After leaving a GE2 game, its gamble adapter still reacts to gamble events. A gamble that ends later unlocks the old game's view, and calling Init twice runs every gamble handler twice. A destroyed or reinitialized adapter should handle each gamble event once, and only while it is alive.

Right now Init adds OnGambleGameStart, OnGambleGameResults and OnGambleGameEnd to the static events on GambleManager and never removes them. Static events hold the delegate, so the adapter stays subscribed after its GameObject is destroyed. When the next game's gamble ends, the dead adapter's OnGambleGameEnd still runs. Going by the test's expectations, that probably raises EventManager.UnlockView for a game that is gone, or throws because the component is destroyed. Calling Init twice also stacks a second copy of each handler.

I'll make Init remove each handler before adding it. Removing a delegate that was never added does nothing, so this is idempotent, and it avoids a separate "initialized" flag. Because the adapter is a Unity component, OnDestroy is the natural place to unsubscribe, and I remove the same three handlers there. The test should destroy an initialized adapter, run one frame, and then fire GambleManager.OnGambleGameEnd. It should assert that nothing is thrown, UnlockView is never raised, and another listener on GambleGameEnd still hears the event exactly once.